In the CrestronDataStore insert path, the local variable that holds a record read back after insertion is named `junkrecord`. The name suggests the value is discarded, yet its `Id` becomes the inserted ID. It should be renamed so readers understand its role.

After inserting `record.Record`, the code calls `MoveFirst` and reads rows into a `CedbSimplRecord`. While the row's `Name` or `owner` differs from the inserted record's, it calls `MoveNext` and reads again. When they match, it takes that row's `Id` as `insertedId`, which is then checked against `dict`. The variable holding those rows is called `junkrecord`, which implies a throwaway, but it is how the inserted row's ID is recovered. A reader could easily assume it does not matter.

I'll rename it to `readBackRecord` at every use in the block and change nothing else. The loop, its stop condition and the ID assignment stay exactly as they are. Behaviour is identical, so no new test is needed; existing insert tests should pass unchanged. I'll also grep for any other `junkrecord` in the file so the naming stays consistent.